The orbit telekinesis skill's description panel computes its mana-per-object and mana-per-kg upkeep figures by resolving the upkeep ledger through the `SkillDefinition` type name. The other telekinesis skills (pull, gather) are moving to the inherited ledger resolution, so this skill should too. Its tooltip upkeep numbers should be resolved the same way, keep building, and still reflect the displayed perks.

Today the orbit skill's description builds two entries. It calls `TelekinesisMath.OrbitUpkeepLedger` once with one object and 0 kg, and once with no objects and 1 kg. Each ledger is passed to `SkillDefinition.ResolveLedger` together with `Skill.displayPerks`, and `.total` is formatted to two decimals with " /s". The related skills are switching from `SkillDefinition.ResolveLedger` and `SkillDefinition.ResolvedLine` to bare calls. That probably means these helpers are now reached as inherited members, maybe instance members, rather than through the type name. If so, the qualified calls here would stop compiling, or would diverge from the resolution the sibling skills use.

So I'm dropping the `SkillDefinition.` qualifier in both entries and leaving everything else alone: the same ledgers, the same perks argument, the same `.total`, the same formatting. I'm not adding a local wrapper or a cached resolved value. A plain inherited call matches what gather and pull now do and keeps all three consistent. I still need to confirm that `ResolveLedger` keeps the signature (ledger, perks) and returns something with `.total`. A test should check that the orbit tooltip's per-object and per-kg values match the resolved upkeep ledger totals, both with and without display perks that change upkeep.